In the test harness that builds the game's scenes from placeholder objects, the title screen and the boards show no real words. The start button, the language board title and the ad and error messages are all empty, so choosing a language on the language board changes nothing we can check. Texts should show the same localized strings as the real game, change at once when a language is chosen, and persist after a restart. Boards opened later must also use that language. Separately, the robot boards on screen 750 cannot find their screen, so the robot lock sequence cannot be tested.

Today, when the harness wires a component, every null reference field gets a placeholder child named after the field, and nothing else is attached to it. In the real game those text objects carry a localization component from the AutoLocalization package, set up in the scene or prefab with a key. The harness builds everything from scratch, so that component is missing. A placeholder Text therefore has no content and never reacts to a language change, and a test cannot tell French from Japanese.

I could set strings by hand per class, but that copies the language-switching logic the package already has. Instead I'll keep a small table from "Class.field" to a LocalizedTextKey: the title and escape-game texts, the three title buttons, the sound, language, new-game, ad, error and clear boards. When a placeholder is created for a matching field, I attach a LocalizedText to it and set its m_Key. The component then follows the chosen language itself, including boards opened later and the restart case. Some keys repeat, such as AdsInternet on both ad boards. Keying on class and field name keeps that table plain.

Some edge cases. I look the child up with owner.transform.Find(f.Name), which relies on Placeholder making a direct child with exactly the field's name. Array fields get indexed names and are not in the table. The component is added only when the field was null, so a field that was already wired keeps whatever it had. Arabic has no texts of its own. The package should probably fall back to English, and the Arabic image swaps are handled by the game's own code.

The second problem is Screen750. The robot boards probably locate it by tag rather than through a reference, so the template built for it needs that tag. I'll pass the name as a tag to Child only for "Screen750" and leave every other template untagged. I still need to check that Child applies the tag, and that the tag exists in whatever tag registry the harness uses.

Tests should cover several cases. Choosing French changes the start, how-to-play and language title texts at once and stores the choice, and after a restart the title matches LocalizedTexts.Get for French. Arabic shows the image objects and hides the texts, which still fall back to English. A first launch with a Japanese locale shows Japanese without storing a choice. A sound board opened after choosing German reads "Musik". For the robot, solving screen 750's board unlocks the icon with the key sound, and after waiting it locks again and shows the robot B button.